The class-reference type that our generated wrappers use in TObject-style helpers is currently spelled with an opaque name, __na21253d601aa31a4612b438b. That name appears in public signatures such as ClassType, ClassParent and InheritsFrom, in TAliasTypeAttribute return annotations, in casts passed to Elrevia.Delphi.TObjectHelper, and as the base of nested meta classes like TDBXPropertiesMeta. Nobody reading or calling this API can tell what the type means. We want it to carry a readable, descriptive name everywhere it appears, across every affected file, with behaviour unchanged.

In this file the TObject-compatibility members all hang on the opaque type __na21253d601aa31a4612b438b. The instance method ClassType returns it and carries a TAliasTypeAttribute naming it. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast their TDBXPropertiesMeta Self argument to it before forwarding to Elrevia.Delphi.TObjectHelper. ClassParent also returns it, and InheritsFrom takes it as its AClass parameter. The nested partial class TDBXPropertiesMeta derives from it. So the type is the class-reference concept, a value that stands for a class rather than an instance. Its name says nothing of that, and it leaks into public signatures that callers have to write.

The need is readability and a usable public surface. The logic is fine. I will rename the type itself in Elrevia.Delphi to ClassReference. Then I will update every reference to match, in return types, parameter types, casts, typeof arguments to TAliasTypeAttribute, and base-class lists.

I could add ClassReference as an alias or a derived type and keep the old name alive. That would leave two names for one concept. A subclass would also break the existing casts from meta classes, since those classes derive from the old type. A straight rename keeps the type identity single, so each cast like (ClassReference)Self means exactly what it did before. The attribute metadata also stays consistent. The same pattern is repeated across many generated-style helper files: TDBXCallback.dk, TDBXErrorCodes.dr, TDBXSubDataTypes.dp and others. All of them must switch together or the build breaks on a type mismatch.

Some files refer to the type fully qualified as Elrevia.Delphi.__na…, and this one uses the bare name. The bare form here probably relies on a using directive for Elrevia.Delphi, so the short name ClassReference should resolve the same way. I still need to check that nothing in the ZaldeTix namespace already declares a ClassReference, or the short name could bind to the wrong type. I also need to catch any string-based references, reflection lookups or serialized type names that spell the old identifier literally, because the compiler will not flag those. TObjectHelper's own signatures, ClassType, ClassParent, InheritsFrom and the rest, must accept and return the renamed type too.

For testing, a build of the whole solution is the main check. Beyond that, a test should confirm that ClassType on a TDBXPropertiesMeta-backed object returns a ClassReference. It should check that ClassParent and InheritsFrom still give the same answers as before for a known hierarchy, and that ClassName through the cast still yields the expected class name. A reflection check should confirm that the TAliasTypeAttribute on ClassType and ClassParent now points at ClassReference. Finally, a search should confirm that no occurrence of the old identifier remains anywhere in the project.